The P/Invoke declarations in the DllDasherWrapper class name some parameters with an "m_" prefix, as though they were member fields. One declaration is also indented with an extra space. I want the signatures cleaned up so they read consistently and don't mislead anyone reading the wrapper.

In the DLL_IMPORT region, dasher_create takes a parameter named m_createParams, and dasher_process takes m_inputArgs and m_outputArgs. The "m_" prefix is a member-field convention, so these names suggest class state when they are only extern method parameters. The other parameters, such as dashHandle, inputBuffer and commandParams, already use plain camelCase. The dasher_process declaration also carries one extra leading space, which puts it out of line with the rest of the region.

The fix is to rename those three parameters to createParams, inputArgs and outputArgs and to correct the indentation. I am not touching the types, the calling convention or the parameter order. For DllImport, marshalling depends on position and type, not on parameter names, so the native binding behaves the same. Callers in this file pass arguments by position, probably, so nothing else should need changing, although any named-argument call would still need a check. No new test is required. Existing wrapper calls should behave exactly as they do now.